The ROS and ROB permission items are referred to by different enum names depending on where they are used. The same right appears as Statutarni in one place and StatutarniOrgan in another, as Datova, DatoveSchranky or DatovaSchranka, and as Podnikatel or PodnikanaOsoba. The ROB document-number item has a similar mismatch. This makes it hard to tell which authorization-token item a check actually consults, and the business and connector layers can drift apart. Every permission check and every logged item name should refer to one consistent item per piece of data.

This class fills a ROS subject from the ISZR responses. Each helper follows the same pattern. naplnitPravniForma, naplnitPravniStav, the data-box helper, the establishment (provozovny) helper, the two entrepreneur helpers and the two statutory-body helpers each clear their target. They then ask token.JeOpravneniPolozky whether the item is granted, and if it is, they fill the data and may append token.CeskyNazevPolozky for that item to the log. The four Naplnit overloads seed the log with one entry and then call the helpers in turn.

The problem is the item names these helpers pass in. They are PravniFormaKod, PravniStavKod, DatovaSchranka, Provozovna, PodnikanaOsoba, StatutarniOrgan and DatumAktualizaceOsoby. The connectors that build the same ROS objects use yet another set: Statutarni, Datova, DatoveSchranky, Podnikatel, IcoText. So one right has several spellings. I am moving everyone onto a single canonical set: PravniForma, PravniStav, DatovaSchrankaROS, Provozovny, FyzickaOsoba, StatutarniOrgany and Ico. The ROB side gets the same treatment, with DokladyCislaPolozka becoming Doklad.

I considered keeping the old names as aliases that carry the same underlying values. That would let this file stay untouched, but it preserves exactly the ambiguity I want gone. A reader would still have to check whether Statutarni and StatutarniOrgan resolve to the same token item. A hard rename forces every call site to compile against one name. The connectors and this class then clearly ask the token the same question. I still need to confirm in the enum definition that the old members are actually gone or marked obsolete, so that no caller keeps using them.

The one substitution that is not a pure rename is the seed entry in the Naplnit overloads. DatumAktualizaceOsoby has no counterpart in the canonical set, so the first log line now uses the Czech name of ObchodniNazev. That entry is added without a permission check, both before and after this change. The log text callers see will differ, so whoever reads these logs should be told. I also need to check that CeskyNazevPolozky returns a sensible name for ObchodniNazev. Within the shown lines, nothing else in these methods changes: the clearing of fields, the log flags and the DatumAktualizace handling stay as they are.

An edge case to watch is the entrepreneur item now being called FyzickaOsoba. The same class also uses enOsoba.FyzickaOsoba to set TypOsoby. They belong to different enums, so this compiles and means what it should, but a careless reader could confuse them. The statutory-body helpers appear twice, once per response namespace. Both copies must switch together, or the two service variants would check different items. The same applies to the paired Naplnit overloads for the RosCtiSeznamIco types. Other files referencing the old members, including ones I have not touched yet, have to be updated in the same change, or the build breaks.

For tests, I would build an AutorizacniToken that grants exactly one canonical item, for example Provozovny. Filling from a response with establishments should then populate RosProvozovnaSeznam and log that item's Czech name. Filling without the grant should leave the list empty and add no entry. I would repeat this for StatutarniOrgany against both statutory-body variants, and for FyzickaOsoba on the entrepreneur helpers. I would also assert that the first log element equals the Czech name of ObchodniNazev. Finally, a connector test should confirm that the connector and this class report consistent states for the same token.